In the contacts view model, the handler that adds or replaces a contact from an incoming message stores the matched contact in a variable called `group`. That name is misleading, so readers assume groups are involved. Rename it to describe what it holds, with behaviour unchanged.

The handler looks up an existing entry in `Contacts` whose `id` equals `message.Contact.id`, or, for entries whose `ContactType` is `ContactType.Contact`, whose `phone` equals the incoming phone. It replaces that entry in place by index if one is found, and otherwise appends the new contact. The local holding the match is named `group`, even though it is an element of `Contacts`. That suggests group handling that isn't there, and it could confuse anyone reasoning about the `ContactType` check in the predicate.

Renaming the local to `contact` is the whole fix. The lookup predicate, the `IndexOf`-based replacement and the `Add` fallback stay exactly as they are. The variable is local to this method, so nothing else needs updating. No new test is needed beyond existing ones still passing. If I wanted one, it would check that a message matching by id or by phone replaces the entry rather than duplicating it.